When the user picks a remote config file, the code that splits its path names the segment array as if it held a config string, not path pieces. This misleads readers. The name should say what the array holds, with behaviour left exactly as it is.

Today, after the open dialog returns, the code takes cfgPath, splits it on backslash and forward slash into an array named cfgStr, and takes the last element as configFile. It then rebuilds dirStr from the other elements, each followed by a backslash. The name cfgStr reads like the config text or config name, but the array holds the segments of the chosen path. Next to configFile and cfgPath, that makes the block harder to follow than it needs to be.

I am renaming the array to pathParts in its declaration, the configFile lookup and the loop that builds dirStr. That is all. I am not changing the split characters, the index math or how dirStr and Document.remoteConfigPath are built, so the rename cannot change behaviour. The name is local to this block, so nothing else in the file should need to change, though a quick search for leftover cfgStr uses is worth doing. Any test only needs to confirm that configFile and remoteConfigPath come out the same as before for a typical path.